This view model no longer builds against the current navigation and core-service interfaces: one call uses a named navigation argument the service no longer declares, and another passes an extra pre-auth argument it no longer accepts. The code needs to compile again without changing navigation or pre-auth behaviour.

In the style-guide branch the view model marks `FetchPageDataLayoutState` as `Success`. It then calls `NavigationService.TryNavigateBackAsync(useModalNavigation: false)`. The navigation service now names that parameter `useModel`, so this named argument no longer binds. The sibling view models hit the same rename: `name` became `path`, and `animated`/`useModalNavigation` became `animation`/`useModel`. They are being realigned alongside this one. Separately, `_coreService.GetPreAuthClientInformation(uri, true, isfromTransmitSample: true)` passes a parameter the service probably no longer has. I rename the argument to `useModel: false` rather than switch to a positional argument. The named form keeps the non-modal intent visible at the call site and matches how the other view models call the service.

I drop `isfromTransmitSample` and keep `uri` and `true`. I still need to check that the service no longer needs that flag to pick the right flow. The app-upgrade guard after the call is unchanged, so an upgrade response still leaves `TestCfgList` and `OverrideConfig` as they were. A test should cover two things. The style-guide path navigates back non-modally and then returns. The pre-auth fetch still fills `PreAuthWidgetDetails` from the same endpoint.